Across the program-block classes, menus, dialogs and config loaders, every localized string is fetched from the language table `Sprache.tx` with the verbose, untyped form `(string)Sprache.tx.GetValue(n)`. That pattern is scattered through dozens of places. It is noisy to read, easy to get wrong, and hides the fact that the table is a string table. Lookups everywhere should use plain, typed indexing that reads like the data it is. What users see on screen should stay exactly the same.

Right now each lookup into the language table goes through `GetValue(int)` and an explicit string cast. Examples are the "aus" row 0 of `ton_H_tabelle`, the T8, T9, T10 and T22 tone labels, and the `Typ` override that returns text 550. The cast exists only because `GetValue` returns object. Since the table holds nothing but text, indexing it directly with `Sprache.tx[n]` gives back a string. That drops the cast at every call site and lets the compiler check the type instead of a runtime cast.

Wrapping the old calls in a helper method would also remove the casts. But plain indexing is the most direct form, and it adds no new name for readers to learn. I am probably relying on `Sprache.tx` being, or becoming, a string array or a string-typed indexer. That needs a look in the `Sprache` class before the call sites change, or none of them will compile. The behaviour should not change. An index that is out of range throws the same kind of exception either way, and an index that is in range gives the same text. Call sites that build the index from XML, in the ParamTyp and UARTProtokoll loaders, index with the parsed int directly, just as before.

This has to be done everywhere at once: the other PrgBlocks `Typ` properties, the Menu dialogs (PasswortAbfrage, ComPara, BlockVergleich, UnbekanntesGeraet), PrgDatei, the BMZ control, the numeric-edit error boxes and the Konfig loaders. A follow-up search for `GetValue(` on `Sprache.tx` will confirm nothing is left. For testing, a check should pin down that a few known indices, such as 289, 550 and 586 to 589, still give the same strings for each loaded language. It should also confirm that the tone table still has its 52 rows.